When no connection string is given, the WebSchedule SQL Server provider falls back to a default that logs in as sa with an empty password. That fails on servers where sa is disabled or has a password. The default should use the caller's Windows identity instead.

Right now `WebScheduleSqlClientProvider` keeps a static `defaultConnectionString` that points at `(local)`, catalog `WebSchedule1`, with `User ID=sa; Password=;` and a packet size of 4096. The summary comment says the same thing. This default only works on a server in mixed authentication mode that still has a blank-password sa account. That is an odd thing to assume on a developer box, and a poor thing to ship as a default. I am replacing the credential pair with `Integrated Security=SSPI`. Data Source, Initial Catalog and Packet Size stay as they are, so the only change is how the login happens. I could make the default configurable, but the field is only used when the caller supplies nothing, so a sensible built-in value is enough.

I also need to reword the doc comment to match. One caveat: the process identity, for example an app pool account, now needs a login on the local server. Callers that pass an explicit connection string are not affected. A test should check that a provider built without a connection string uses integrated security and contains no User ID or Password.